The project no longer builds because the follower ROI card and trade statistic card view-model interfaces are each declared in more than one place, with some members declared twice. Each interface should compile as one type that exposes every member exactly once, so existing implementations and bindings keep working.

IFollowerRoiCardViewModel is declared as a plain interface here, and another non-partial declaration with the same name sits in the same namespace. That is a duplicate type definition. Marking both declarations partial is not enough on its own, because the other part already declares RoiCardMode Mode { get; set; }, so the member would be defined twice. I could delete one declaration outright, but the other part seems intended to own the chart-related members. So I make this declaration partial, keep the period list and the select commands here, and drop Mode, RoiChartViewModel and EquityChartWithAxesViewModel. The note about Mode being settable becomes a plain comment. Repeating IViewModel across both base lists is allowed.

I still need to confirm that RoiChartViewModel and EquityChartWithAxesViewModel are declared in the other part. Otherwise consumers lose them. The same applies to TradeStatisticViewModel, which I am removing from IFollowerTradeStatisticCardViewModel. A successful build, with the implementing classes still satisfying the merged interfaces, is the real check.